The "turn off your VPN" warning popup is written out twice. App builds it when a VPN is detected, and RegisterPage builds its own copy in ShowVpnWarningDialog. The two copies already differ a little in how their arguments are passed, and any change to the text, colours or animation has to be made in both places. The app should have one source for this warning and show it the same way everywhere.

Right now App checks VpnService.IsVpnActive() and, if a VPN is on, creates a CustomAlertPopup inline. It uses an empty title, the Persian message asking the user to turn off the VPN, a single "باشه" button in DarkRed, a grey title colour and warning.json as the animation. It shows the popup on Application.Current.MainPage with a black overlay at 0.7 alpha. RegisterPage builds almost the same popup itself. It omits noColor and messageColor, which App passes as null, and shows it on `this`. That duplication is why the two can drift apart.

I'll move the popup into an internal static method on App that takes the host Page, so both call sites use one definition. I'm passing the page in rather than always using MainPage because RegisterPage may be showing on top, probably as a pushed or modal page. Showing the popup on MainPage there could put it behind the visible page. App's own check keeps passing MainPage as before. RegisterPage.ShowVpnWarningDialog becomes a one-line call with `this`. A check should confirm the popup on the register screen looks unchanged: same message, same button text and colour, same animation, same overlay. The null noColor and messageColor should probably fall back to the same defaults RegisterPage got before, which is worth a quick look.